On the part details page, changing the part's category in the combo box does not update the parameter fields below it. They keep showing the old category's parameters until the part is saved and reopened. When the category changes, the parameter fields should switch right away to the new category's parameters, filled with any values the part already stores. Saving should then write those parameters against the newly chosen category.

The category combo (_partCategoryIdFormField) gets its items source, value path and display path, but nothing listens for changes to it. The manufacturer combo does have a handler, and it reloads the logo. So PartParametersFormGroup is built once, from the loaded Part's category, and stays that way. I'll hook FieldValueChanged on the category field. In the handler I rebuild PartParametersFormGroup with PageUtil.CreatePartParametersFormGroup. I pass it a throwaway Part that carries the new PartCategoryID, the PartCategory taken from GetCurrentComboItem(), and the existing Part.Parameters, so values stored for the part still show. I don't assign the category on the real part here. That would mutate the tracked entity before Save, and a user who changes the category and then cancels should leave the part untouched.

That choice creates a mismatch at Save. Model2Dto.SetDto probably sets only PartCategoryID. The parameter save after it reads _part.PartCategory's parameters, so it would still use the old category while the fields show the new one. After SetDto I set _part.PartCategory from the current combo item, so both sides agree. I'm assuming PartCategory is the type of the combo items. A test should change the category, check that the parameter fields match the new category and keep shared values, then save and confirm the parameters land under the new category. Cancelling should leave the original category intact.